The time interval type loses the sign of negative durations shorter than an hour: setting -30 total minutes ends up as a plain 30 minutes. Converting an interval to a TimeSpan also gives wrong results for negative values such as -90 minutes. Separately, ToLangPattern fails when no security token is set on the thread, while TimeSeparator falls back to the current culture. All three should behave consistently.

Today the TotalMinutes setter stores Math.Abs(value % 60) as Minutes and value / 60 as Hours. That keeps the sign on the hours, which works for -90 (hours -1, minutes 30). It fails when the magnitude is under an hour, because hours is 0 and there is nowhere left for the sign. Since Hours is zero exactly when value / 60 == 0, I'll let Minutes take the raw signed value in that case and keep the absolute remainder otherwise. Positive values come out as before, because the remainder of a positive value is already non-negative. Edge cases for a test: -30 gives 0/-30, -60 gives -1/0, -90 gives -1/30, 0 gives 0/0, and positive values are unchanged.

AsTimeSpan currently builds new TimeSpan(Hours, Minutes, 0). With hours -1 and minutes 30 that yields -30 minutes, not -90, because TimeSpan adds the components. Rather than invent sign handling there, I'll use TimeSpan.FromMinutes(TotalMinutes). I still need to check that the TotalMinutes getter applies the hours' sign to the minutes, so that -1/30 really reads back as -90 and 0/-30 as -30. Tests should round-trip through both properties.

ToLangPattern dereferences SecurityToken.FromThread() directly and so throws when no token is present. I'll mirror TimeSeparator and fall back to CultureInfo.CurrentCulture.DateTimeFormat when the token is null.